Clicking a semaphore on the board still branches on the old connection-type check for allocation semaphores. Semaphores now carry their own type. Left-click on a manual semaphore should allocate it and right-click should deallocate it. Other semaphores keep the normal routing behaviour.

Today SemaphoreLeftClicked and SemaphoreRightClicked compare boardSemaphore.Semaphore.Type against ConnectionType.Allocation to decide whether to call ManualRoutingController. Semaphores now expose a nested Semaphore.SemaphoreType. The grid's connection type is reduced to just Track, so the old comparison no longer matches the model. Probably it no longer compiles either. I could map the new type back onto a connection-like notion, but the routing controller elsewhere already tests Semaphore.SemaphoreType.Manual directly. I'll use the same check here.

With that change the Game.Trains using is probably no longer needed, so I'll drop it, though I still need to confirm nothing else in the file depends on it. Auto and shunting semaphores still take the else branch: on left-click the switch on boardSemaphore.State, on right-click DeletePathFromSemaphore. A test should pin this down. Left-click on a manual semaphore should reach AllocateSemaphore and right-click should reach DeallocateSemaphore. A non-manual semaphore should still go through RoutingController.